With conditional custom group rows, the hidden "remaining rows" group that a custom group adds for itself cannot be told apart from real group rows. New rows also do not fetch their child rows unless a caller asks. Filtering a row collection should use the same condition evaluation as the rest of the code. Grouped and filtered views need to stay correct.

The row constructor sets visible, expanded and cachedIndex but never sets retrieveChildRows. That field only has a setter, so it stays false unless a caller remembers to set it, and child rows are skipped. I set it to true in the constructor so every row retrieves its children by default, and callers can still switch it off. The filter loop that rebuilds the rows list calls condition.a(row), a member whose purpose is unclear. The condition base already offers _Evaluate, which the filter-row check uses, so I call that here too and evaluation stays in one place.

The grouping code that builds the remaining-rows group for ConditionalGroupRows no longer sets Visible from expandRows. The row therefore needs its own way of being recognized as the custom group's hidden helper. I add an internal TempRow field for that. Where it gets set and read in the grouping and display code still needs a look. Tests should check that new rows load their children by default, that filtering keeps exactly the rows that match, and that the remaining-rows group is flagged and hidden.